A first-time Google sign-in creates the account but logs an authentication failure on the way. Sign-up ends in a password log-in that a Google user has no password for. A new Google user should end up signed in with a clean audit trail, with no spurious LOGIN_FAILURE recorded.

Today the identity plugin's signup records a SIGNUP event and then always returns Login(user.Username, user.Email, user.Password). For an external sign-up there is no usable password, so that login probably fails and records a LOGIN_FAILURE. The Google plugin works around this after signupResponse by running loginRequest again and returning signupResponse if it gets USER_NOT_FOUND. That hides the failed result but leaves the failure event in the audit log. The real cause is that signup treats every new user as a password user. So I branch on isExternalAuth: an external sign-up ends through CompleteLoginOrChallengeForMfaAsync with userData and the current HttpContext, the same way LoginSSO ends. Password sign-ups keep calling Login. The Google plugin then returns signupResponse directly and drops its second login call.

Because the shared completion path is used, an MFA challenge still applies if the account needs one. The existing test already checks USER_LOGGED_IN and the email on first sign-in. It should also query the auth audit log as root, filtered by the email's local part, and assert that no entry has EventType LOGIN_FAILURE. A second sign-in should still log in.